The screen width 1280 is hard-coded where level info text is centred horizontally. Elsewhere the game's resolution is becoming a single shared setting. This text needs to stay centred if that resolution ever changes, instead of drifting to one side.

The helper that draws level info text measures the string with the "LevelInfo" font and multiplies by `scale`. It then puts the text at `1280 / 2 - size.X / 2` on X. The literal 1280 assumes a fixed back buffer width. The game's constructor now takes its back buffer size from `Globals.SCREEN_RESOLUTION_X/Y`, and the intro splash is centred from the same values. If this helper keeps its own 1280, it falls out of step as soon as the resolution changes. So I point it at `GameGlobals.Globals.SCREEN_RESOLUTION_X`.

I read the global constant rather than the viewport width. That keeps the helper consistent with how the other centring code is being updated, and no graphics device is needed here. One caveat: if the constant is an int, `/ 2` is integer division, as 1280 / 2 was, so odd widths lose half a pixel. That is harmless. A test should check that at the default resolution the X position is unchanged. It should also check that changing the constant moves the text so it stays centred.